The information form and the main form each turn the adapter's network state into display text with their own copy of the same switch. Both should show identical wording for every state, and a future wording change should have to be made in one place only.

Today the information form switches on theManager.Adapter.NetworkState. It maps Normal to Resources.Adapter_Status_Normal and AutoIP to Resources.Adapter_Status_AutoIP, and every other value to Resources.Adapter_Status_NoNetwork. The result is passed to AddItem under InformationForm_NetworkState. The main form has a near-identical switch feeding labelNetwork. If anyone edits one copy and forgets the other, the two screens drift apart. The comment saying any other state is shown as no network also lives in only one of them.

I'll move the mapping into a static helper in the Process utilities and call it from both forms. I'm not using a per-form extension or a resource lookup keyed by the enum name. A plain function keeps the explicit fallback for unknown states, and the comment can move onto it. The behaviour is unchanged: any state other than Normal or AutoIP still maps to no network. A test should check the three outputs, including the fallback for some other state value.